When a timed charge runs out, its timer tick stops it from a background thread. That means the app's charging list and the progress bar get changed off the main thread, possibly while a page is reading the list. Expiry should happen on the main thread, and a test should pin that down.

Today the charge's OnTimer_Elapsed is an async void handler that runs on whatever pool thread the timer fires on. It awaits progressBar.ProgressTo there. Once the elapsed seconds strictly exceed durability, it calls Stop() on that same thread. Stop probably removes the charge from App.app.Chargings, so the list a page is enumerating can change under it, and the bar gets touched off the UI thread too.

I'll marshal both the bar update and the Stop check into Device.BeginInvokeOnMainThread. That's better than locking the list, because both the bar and the list already belong to the main thread. One edge case is a tick that is queued before Stop runs and executes after it, when valid is false and durability is 0. It must not animate the bar, so the animation is guarded on valid. Stop itself is probably harmless to call twice, but that still needs a look.

The test starts a one-second 220V charge and then holds the lock on Platform.MainThread for three seconds, which stands in for a busy main thread. It asserts that the charge is still listed during that time, then waits briefly and asserts the list is empty. This depends on the test bench's main-thread dispatch taking that same lock, which is worth confirming.